The PostFinance Checkout plugin builds the line items it sends to PostFinance in two places. One builds them from the cart at checkout. The other builds them from a saved order. These two places do not agree. They name item types with different vocabularies, and they pull helpers from scattered static helper classes. The cart side also labels a rounding line and a payment-fee line as a post-payment kind instead of a fee. I want both paths to describe lines the same way, with product, fee, discount and shipping meaning the same thing in each, so that transactions look consistent whichever path created them.

Right now the cart-based line builder sets the Type of each PostFinanceLineSource from OrderItemTypes, which comes in through a `using static` of PostFinanceCreateTransactionHelper. It formats ids with FormatId and gets the shipping method name from GetShippingMethodNameAsync. A second `using static` imports PostFinanceSearchFilterHelper as well, and as far as I can tell nothing in these hunks uses it. The order-based builder in PostFinancePaymentManager uses a separate enum-like PostFinanceLineItemType. It also prefixes product ids with OrderProcessingDefaults.OrderItemAttributePrefix, not PostFinanceHelper.productPrefix. So the same concept has two spellings, and the product unique ids differ by prefix depending on the path.

The mismatch I care about most is semantic. In the cart path the rounding adjustment and the payment fee are tagged OrderItemTypes.PostPayment. The order path tags the equivalent rounding line as Fee. Those lines are surcharges, so they should be fees on both sides. Discounts, gift cards, reward points and the order-total discount are already discounts in intent, and shipping is already shipping. For those the only change is the name they are spelled with.

I'll make the API domain model the single source of truth. The line-item type constants will live on PostFinanceLineItem in Domain.Api: TypeProduct, TypeFee, TypeDiscount and TypeShipping. Both builders will reference them. That beats keeping OrderItemTypes and mapping it, because the value ends up in the API payload anyway, and putting it next to the payload type keeps one vocabulary. I'll drop both static imports and import Domain.Api instead. The id formatter becomes FormatInt64, and the shipping lookup becomes GetSelectedShippingNameAsync, which says more plainly that it reads the customer's selected option. Both need to exist and be reachable from this service once the static imports are gone, and I still need to confirm where they end up living. On the order side I'll switch product ids to PostFinanceHelper.productPrefix so both builders prefix product ids the same way. I'll also move the manager's injected services onto the underscore-prefixed fields. The partial class is being split across files, with capture and the completed/reversal logic going into its own file, so the field names have to line up.

Edge cases. The shipping line is still added only when shippingInclTax has a value above zero. It still falls back to the localized SHIPPING_LF resource when the selected name is blank. The rounding line's excl-tax amount is still clamped at zero with Math.Max. Gift card ids go through the same formatter as product ids, so if FormatInt64 differs from FormatId in padding or culture, the unique ids change. That would affect any matching against existing transactions, so I need to check that its output matches what FormatId produced.

Outside this file, other code may still reference OrderItemTypes, PostFinanceLineItemType, FormatId or GetShippingMethodNameAsync. Each remaining reference has to be moved over or removed. The debug logger method is being removed from the main manager file while the new capture file still calls LogDebugAsync, so it needs to live somewhere the partial class can see. I'll verify that before building.

Tests should pin a few things down. For a cart with a product, a subtotal rounding gap, a payment fee, shipping and a gift card, the product line should be TypeProduct, the rounding and payment-fee lines TypeFee, shipping TypeShipping, and the discounts, gift card and reward points TypeDiscount. The same order built through the order path should produce the same type for each kind of line. Product unique ids should carry PostFinanceHelper.productPrefix on both paths. An empty shipping name should fall back to the localized resource.